The API line-item model in PelroNex.Models.Api stores quantities, prices, VAT rates, discounts and line totals as whole numbers. Any fractional value coming from the API, such as a quantity of 2.5 or a price with kuruş, either fails to deserialize or gets truncated. Line figures need to keep their fractional part so totals and amounts come out right.

Right now the numeric line fields are all typed as int: miktar, kapanan_miktar, kalan_miktar, birim_fiyat, kdv_orani, kdv_tutari, iskonto, iskonto_tutari, satir_tutari and kdv_haric_tutar. The doc comment even says a value like 2.5 cannot be held. The comment also notes that islem_birim and the discount and currency fields are already double. Changing these ten properties to double matches that existing convention. Decimal would be more exact for money, but it would set this class apart from its double siblings, so I am choosing double. I also need to update the summary so it says fractional values can be held. sira_no and stok_id stay int.

Anything that reads these properties as int, through assignments, arithmetic, formatting or comparisons, probably stops compiling or needs casts. I still need to check those callers. A deserialization test should confirm that a payload with miktar 2.5 and a fractional birim_fiyat round-trips without truncation, and that whole-number JSON still binds.